The project configuration checker has three problems. First, when it groups source files into per-folder tickets, it takes the key from a fixed position in the absolute path. That only works when the root sits exactly one level below the drive, and it breaks when the root is deeper or when a file's path is too short. Second, the exclusion list does the opposite of what its name says: only files that match an entry get scanned. Third, the key-data scan looks for the plain KeyDataValues files when it should find the KeyDataValues26 variants. All three need to behave as intended so the checks report on the right files.

Right now the grouping splits each full path on backslashes and takes element [2]. With a root like C:\Src, that is the first folder under the root. With a root like D:\Work\Src, it is "Src" for every file, so everything lands in one group. A path with fewer than three segments throws. I want the key to be the first folder under rootDirectory. I strip the rootDirectory prefix, split on both '\' and '/', and drop empty entries so a leading separator doesn't produce an empty key. I could compute relative paths with Path APIs instead, but every file here comes from enumerating rootDirectory, so the prefix strip is enough. One edge case: a file sitting directly in the root gets its file name as the key, which is acceptable.

The exclusion filter in the Parallel.ForEach scans a file only if it contains some excludeFiles entry. As the old comment admits, an empty list therefore scans nothing. That contradicts the name. Negating the condition makes matching files skipped and an empty list scan everything. This changes how many issue rows get produced, so anyone relying on the old inverted behaviour will probably see more output. I'm treating that as the fix, not a regression.

In the later method, the searches for KeyDataValues.cs and KeyDataValues.vb become KeyDataValues26*.cs and KeyDataValues26*.vb, so the versioned variants are collected. The wildcard will also match any other file whose name starts with KeyDataValues26, which I believe is intended.

Tests should pin down three things. First, grouping under a root that is deeper than one level produces the right folder keys. Second, excluded paths are skipped and an empty exclusion list scans every file. Third, only KeyDataValues26 files are picked up. Each test should use a temporary directory tree, like the new build-check tests do.